When the game starts with no stations built, the town panel has no target city. Update already copes with this and shows nothing, but Refresh still tries to read the city name and fails. Refresh should quietly show nothing in that case, as Update does.

The default-city block in GUITownPanel sets TargetCity only when StationManager.sInstance.StationList has at least one entry. It takes the connectedCity of the first station and points the camera at that station's SelectableObject. With an empty list, TargetCity stays null. The comment there already admits the gap: Update copes with a null city, but Refresh calls GetCityName unconditionally and reads TargetCity. A refresh before any station exists therefore probably throws.

The smallest fix that matches Update is to guard Refresh. It sets LabelTownName.text only when TargetCity is not null and otherwise leaves the label alone. I'd rather not invent a placeholder city or a default name, because the panel has nothing meaningful to show. I'll also reword the comment so it says that both Update and Refresh show nothing. A test should open the panel with no stations, trigger a refresh, and assert that Debug.Errors is empty. It should then place a station through StationManager.sInstance.Append and check that the city name appears.